In the DocuShare exporter's folder-size analysis, the local variable holding the combined folder id is named `folderID1`, which says nothing about what it holds. It should get a descriptive name so readers can follow the folder-size lookup without decoding the name.

The loop takes each folder's Type and joins the part of `folder.Id` after its first dash, up to any second dash, with the zero-padded class id from `_dbHandler.DocushareClassZeroCombinationIds`. The comment's example is Collection-12 with 0002 giving 120002. It then passes that string to `_dbHandler.GetFoldersize`, together with a flag that is true when the folder has no child folders. The value is a combined handle-style identifier, yet it is called `folderID1`. The trailing "1" hints at a second variant that does not exist here, and it is easily confused with `folder.Id` itself.

I'm renaming the variable to `folderHandleId` and updating its single use in the `GetFoldersize` call. The computation and the arguments stay the same, so behaviour does not change. This is a purely local rename, so no other code depends on the name, and no new test is needed beyond existing coverage of the folder-size path.